The scanline buffer classes give the same operations different names: one calls row selection SelectRow, the accumulation buffer calls it SelectTempRow, and pixel access is ReadValue/WriteValue. Code that works across buffer types is harder to write and read. I want one naming scheme for all buffer types, with the same behaviour.

In this signed 8-bit buffer, SelectRow sets currentRow to the byte[] found in m_Opt.RowBuffers[row]. ReadValue casts the stored byte to sbyte, so values are sign-extended. WriteValue keeps only the low 8 bits of the value. These are overrides, so the names come from a shared base type. The 16-bit buffer does the same job under the same names, but the accumulation buffer's SelectTempRow does it under its own name, and that mismatch is the problem. I rename the overrides to SelectBuffer, GetPixel and SetPixel and leave the bodies as they are. I could keep the old names as forwarding aliases, but that would leave two names for each operation, which is the confusion I am trying to remove.

Because these are overrides, the base declarations must be renamed too. So must every other subclass, including the 16-bit and accumulation ones, and every call site, probably in the scanline drivers. Otherwise the build fails. A test should check that a stored 0xFF reads back as -1. It should check that writing 0x1FF keeps only 0xFF. It should also check that selecting a row picks the matching entry in RowBuffers.